When the camera is opened or reinitialised, the gain slider and text box show the converted 1–16 value, but the stored gain field keeps the raw value read from the camera. Later code that reads that field then sees a different, wrong value. The stored gain should match what the controls display.

In two places, once where TrackBar_CamGain is enabled and again further down in the reinitialisation path, the code reads m_CArtCam.GetGlobalGain() into gainData. It converts that raw value with (int)(16.0 - (gainData + 1) / 16.0) + 1 into setValue, and pushes setValue into TrackBar_CamGain.Value and textBox_CamGain.Text. gainData is left holding the raw camera value. So the field and the UI disagree. Anything that later compares gainData with the trackbar, or writes it back as the UI-scale gain, probably uses the wrong scale. I still need to check which code reads gainData to confirm this.

The smallest fix is to assign setValue to gainData right after the conversion, at both sites. That makes gainData hold the UI scale everywhere, which fits its probable role as the value the controls drive. Converting each time gainData is read would spread the formula around. A test should open the camera with a known raw gain and check that gainData equals TrackBar_CamGain.Value after both paths.